The `_UPDATE_VERSION_` command always logs "The siteKey is Empty" and returns FALSE, even when a site with a key is configured. The service's kill step never actually runs taskkill. Updates should download with the configured site key, and stuck processes should really be force-killed.

In PrinterCountersCommands, the update path logs "The siteKey is Empty" and returns "FALSE" unconditionally, so no download ever happens. A blank site name also is not defaulted to the first site, because only null is checked and the callers pass "". The current test pins this broken behaviour: it expects the log message and no VersionKey=v4 request. I'll guard the early return on `siteKey == ""` and treat "" as "use the first site". The test should then wait for the `DownloadClientVersion` request carrying VersionKey=v4 and SiteKey=K1.

The kill helpers pass the whole "taskkill /F /IM x.exe" string as a file name, prefixed with the base directory. That starts only if a file with that name exists in the base directory. I'll launch taskkill.exe from `Environment.SystemDirectory` with the switches as arguments, and wait up to 3000 ms after `Kill`. If the process is already gone, taskkill simply fails, and that is only logged. The service test should fake taskkill and check that the recorded arguments are "/F /IM epsTasks.exe".